After the wheel result arrives, the payout multiplier shown to players is worked out on the client side. It should instead come straight from the server's reported win multiplier, so players always see the official value. The bet-timer shortcuts should also accept letter keys (B or O for the first choice, S or E for the second), in addition to 1 and 2 on the main row and keypad.

Right now, when result data is processed, CalculateLastBhav() fills in the payout before DisplayLastWheelPosition and DisplayDupWheelPosition run. That number is computed locally, so it can drift from what the server actually pays. The incoming data already has a "winBhav" field, so I'll read it directly. I'll trim it with Casino_Config.Inst.trim_char_arry and convert it to int into payment_num, following the pattern this file uses for other server fields. A missing or non-numeric winBhav would make Convert.ToInt32 throw. I need to check that the server always sends it on this path. Whether CalculateLastBhav is still called anywhere else also still needs a look.

For input, I'm extending the existing GetKeyUp checks. B and O join Alpha1/Keypad1, which call stopBetTimer(0). S and E join Alpha2/Keypad2, which call stopBetTimer(1). Because the chain is if/else-if, only one of these two branches runs per frame. A test should confirm that payment_num equals the server's winBhav, and that each new key triggers the correct stopBetTimer index.